In the impact-sound code, the local flag that picks the pitch spread is named `generated`. It really means that a clip came from the bundled impact-audio assets, and the code pairs it with `AuthoredPitchVariation`. The name misleads anyone tuning impact audio. It should describe what the flag means, and how impacts sound must not change.

Today the impact routine maps the surface index to a `WeaponImpactSoundFamily` and asks `WeaponImpactAudioRuntimeAssets.TrySelectClip` for a clip. It stores the result in `generated`. If that gives no clip, it falls back to the surface classifier's clip. After that, if the family isn't General, it retries with the General family and sets `generated` to true on success. The flag then chooses between `AuthoredPitchVariation` and `VanillaPitchVariation`, and the comment calls these bundled clips. So "generated" clashes with both the constant and the comment. I rename it to `authored` so the name, the constant and the comment agree. I'm not adding a separate enum or a new constant, because a bool already carries the meaning.

This is purely a rename inside one method. The control flow, the General fallback condition and the ±3%/±6% ranges stay as they are, so no behaviour should move. The same tidy-up is happening elsewhere, for example `layer` becoming `layerMask` and `right` becoming `endClip`. Tests needn't change, but any existing check on pitch ranges per clip source should still pass unchanged.